When a singleton instance is destroyed during normal play, for example on a scene change or an explicit Destroy, Instance returns null for the rest of the run. It is never recreated. Destroying one instance should allow a fresh one later, and null should be returned only once the application is quitting.

Right now OnDestroy unconditionally sets applicationIsQuitting to true. The Instance getter checks that flag first and returns null. So any destruction of the singleton, whether a scene unload or a deliberate Destroy, permanently disables Instance for that T. The comments even describe this as intended, but it breaks legitimate recreation. The real purpose of the flag is to stop the getter from spawning a new object while Unity tears everything down at shutdown. The reliable signal for that is OnApplicationQuit, not OnDestroy.

I'll move the flag assignment into a private OnApplicationQuit. In OnDestroy I'll clear _instance only when it refers to this object. That way a duplicate being destroyed doesn't wipe out the live instance, and the getter can find or create a fresh one afterward. I also need to rewrite both comments to match. Tests should pin down three things: destroying the instance and then accessing Instance yields a new non-null object; destroying a duplicate leaves Instance unchanged; and after quit, Instance returns null.